The scene-building code keeps private copies of the same helpers. The helper that makes level geometry (a box collider on the "Collision Geometry" layer with a renderer) is written out identically in both the level builder and the enemy builder. The helper that walks or creates a slash-separated path of child objects lives privately in the level builder and partly again in the shared scene helpers' text-label function. If one copy changes and the others don't, behaviour drifts between levels, enemies and menus. The level, enemy and item builders should share one definition of each so they always behave the same.

Right now the Levels class has, among its private static helpers, these two. Solid creates an object through Scenes.New, sets its layer with LayerMask.NameToLayer("Collision Geometry"), positions it, sizes a BoxCollider and adds a Renderer. Node walks a path such as "health/hpBar" under a parent, reusing children found with FindChild and creating the rest with Scenes.New. It adds a Renderer if there isn't one, and if clip names are passed it adds an Animation with playAutomatically off and one empty AnimationClip per name. The Enemies class has a byte-for-byte copy of Solid. The Scenes class has a public Text function that does the same path walk as Node and then adds a SpriteText directly, without giving the node a renderer.

This matters because these helpers are really general scene-construction tools that happen to be written where they were first needed. Items already calls Text and Node unqualified, so it needs them somewhere it can reach, and duplicating them a third time would make things worse. The duplicated Solid in particular is a trap: the layer name is what explosions damage, and a fix made in one copy and missed in the other would give geometry that only half the scenes treat as destructible.

I'll move Node and Solid into Scenes as public static functions. Inside Scenes they can call New directly. Then I'll rewrite Text as Node(parent, path).AddComponent<SpriteText>() so there is one path walker. The alternative the code hints at is leaving Levels' Node where it is and having Items call Levels.Node. I prefer Scenes, because Scenes already owns New and Text and is the natural home for generic construction helpers, while Levels should describe levels. For the same reason Solid goes to Scenes rather than staying in Levels and being called from Enemies.

One behavioural edge: routing Text through Node means text labels now also get a Renderer if the node lacks one. That matches what Node already did for the HUD text objects, so labels built in the menus should probably end up the same as labels built in the HUD. I'll still check whether SpriteText or anything reading those menu objects minds an extra Renderer. Node only adds a renderer when GetComponent<Renderer>() is null, so walking an existing path twice doesn't stack renderers. It does add a new Animation on every call with clips, though, so callers must not request clips twice on the same node. That is unchanged from today.

Call sites need updating. In Levels, every Node and Solid becomes Scenes.Node and Scenes.Solid, including the ground, the wall, and Barrel. In Enemies, the sniper roofs and sandbags use Scenes.Solid and the private copy goes away. Enemies has its own unrelated Node overload that builds NavigationNodes, and that one stays untouched. Keeping the new one qualified as Scenes.Node avoids confusing the two. In Items, the unqualified Text and Node calls become Scenes.Text and Scenes.Node.

A test should check that Scenes.Solid produces an object on the "Collision Geometry" layer, with a BoxCollider of the given size, a Renderer, and the given position. For Scenes.Node it should check that a nested path creates each missing segment once and reuses existing ones. It should check that a Renderer is present, and that clips produce a non-autoplaying Animation with exactly those clip names. For Scenes.Text it should check that the SpriteText lands on the object at the full path.